The relic album test is flaky. It taps the last cell of the first page and expects relic 24 to show as unfound ("????"). But the crew cat grants a random relic, and sometimes that relic is 24. When that happens the cell shows a real title and the test fails. The test should check an unfound cell reliably, whichever relic the cat happened to give.

At this point the test opens the album and checks the quantity "2/24". It then taps the cell at 136.8,1632 and expects "Old Coin". After that it always taps 943.2,480, the last cell in the bottom row of four, and expects "????". The two found relics are relic 1 and the crew cat's relic, which is random. So the fixed assumption about relic 24 fails whenever the cat's pick is 24.

I don't want to change the game or fix the cat's relic. Instead, the test reads the actual state before it taps. It takes `GeneralStats.idRelics` through `run.Get`, casts it to `IDictionary`, indexes key 24, and follows `state` then `content` via `GameRun.Member`. A value above 0 means relic 24 is found. In that case the test taps the neighbouring cell at 674.4,480, which I take to be relic 23. With relic 1 and relic 24 as the two found relics, relic 23 is unfound, so "????" still holds.

The cast needs `System.Collections` for the non-generic `IDictionary`. It also assumes `content` boxes as an int, and that the dictionary is keyed by relic id so that key 24 is present. Both assumptions are worth a check. I'll update the comment to explain the fallback.